When the POS pulls a confirmed order from the cache for a table, it can reject valid orders, and it can crash with null-reference or index-out-of-range errors while linking coupons to dishes. An API message sent alongside real data is treated as a failure. A coupon whose dish cannot be matched, or a dish entry whose position does not exist in the order, throws instead of being handled. The wanted outcome: fail only when no data comes back, report unmatched coupons with a clear message, and never crash on mismatched order data.

Today the result of GetCacheConfimOrder is checked by requiring both a non-empty Msg and a non-empty Data string before returning Msg as an error. That is backwards: an informational message that arrives with a real payload stops the flow. The case that must fail is a message with no payload, so I'll keep the Msg check and change the second half to `apiResult.Data == null`. Anything with data then continues to processing.

In the coupon loop the code calls order.ItemList.Find(...) and reads .SalePrice straight off the result. That breaks two ways. When CouponNo is null, Contains throws inside the predicate. When nothing matches, Find returns null and the .SalePrice read throws. I'll add a `CouponNo != null` guard to the predicate and keep the found SaleItemData in a variable. If it's null I'll set response.ErrMessage to a message naming the coupon number ch_dishfavno and return, following the early-return pattern the method already uses. I chose to fail the whole order rather than skip the coupon quietly, because skipping would apply the coupon wrongly.

In the later loop over OrderDishDishFav, `order.ItemList[item.int_id - 1]` assumes int_id is a valid 1-based position. The `if (saleItem != null)` that follows implies the author expected misses, but the indexer throws before that check can run. I'll bounds-check int_id against 1..Count and give null when it's out of range, so the existing null check skips it. Tests should cover: Msg with non-null Data proceeds; Msg with null Data returns the error; an item with null CouponNo or no match gives the new message; int_id values 0 and Count+1 are skipped without an exception.